The test suite builds the same sample bar chart in two separate places. The Word document tests carry their own private copy of the chart builder: a titled clustered column chart with a legend and two series. The DrawingML tests have a builder that does the same job. The two copies can drift apart without anyone noticing, so a chart fix checked in one suite might never reach the other. I want one shared definition of the sample chart that both test classes use. Test behaviour should not change, and there should be no duplicated setup code to maintain.

Right now this test file defines two private static helpers. `Series` builds a `BarSeries` from a string literal of "Q1", "Q2", … labels and a number literal of the values, formatted with `CultureInfo.InvariantCulture`. It also sets an explicit solid fill colour, because LibreOffice has no automatic series colours when there is no theme part. `BarChartSpace` puts two of these series, "North" and "South", into a clustered column `BarChart`. The chart gets axis ids 10 and 20, a category axis at the bottom and a value axis on the left that cross each other, a "Sales" rich-text title, a legend on the right, and `PlotVisibleOnly` set to true. Two places call `BarChartSpace()`: `PictureAndChart`, which builds the document for jobs 7 and 8, and the round-trip test that reopens a saved document and adds a second chart.

The DrawingML test class has its own `BarChartSpace`. Its summary describes the same thing: a title, a clustered bar chart with two series, crossing category and value axes, and a legend. That method is private static, so this file cannot reach it, and that is probably why the copy exists. Keeping two copies means every chart tweak has to be made twice, and any tests that compare the two suites' output could quietly disagree.

The simplest fix is to make the DrawingML version `internal static` and call `DrawingMLTests.BarChartSpace()` here. Both classes are in the same test assembly and namespace, so `internal` is enough. I don't need to move the builder into a new shared helper class. That would be tidier in theory, but it means a new file for one method, and the DrawingML class is the natural owner of chart fixtures. I could also go the other way and keep this copy and expose it. I'd rather keep the DrawingML one, since the chart tests there are the ones that pin down the chart XML in detail.

Before I delete this copy, I need to check that the DrawingML builder really matches what these tests depend on. The assertions here look at relationships and part targets (for example, the entries in `word/_rels/document.xml.rels` keyed by Id and Target) rather than chart content, so small differences in series values or colours should not matter. Still, I should read the other method to confirm it returns a complete `ChartSpace` that `CreateChartElement` accepts. If the DrawingML version depends on a helper of its own with a colour argument, that helper stays private there, and that's fine.

Once the private copy is gone, several usings in this file have no users left: `System.Globalization` (only `Series` needed the invariant culture), the `Chart.Axes` namespace (only `CategoryAxis`, `ValueAxis` and the axis enums needed it), and the `ChartPoint` and `ChartText` aliases. I'll remove those. I'll keep the `Chart` alias, because `PictureAndChart` still builds `new Chart { RelationshipId = chartId }`. I'll also keep `ChartElements`, `Shape` and `Text` unless the compiler says they are unused. Other code in the file, such as the picture shape properties, probably still needs them.

Since this is a pure refactor of test fixtures, there is nothing new to test. The important thing is that the existing tests still pass: the picture-and-chart document for jobs 7 and 8 is still written with both parts and their relationships, and the reopen-and-append test still gets distinct ids and targets for the new image and chart. If all of that passes without edits to the assertions, then sharing the builder kept the behaviour the same.